The mod is moving from MelonLoader to BepInEx as its loader. The effect notification UI helpers still take a MelonLoader logger on every public entry point: initialization, showing timed and instant notifications, removing an effect, the per-frame update, and clearing everything. The rest of the mod now hands out a BepInEx logger, so these calls no longer line up with their callers and the code depends on a loader we are dropping. The notification system should accept and log through the BepInEx logger. Its on-screen behaviour must not change.

Right now this notification class imports MelonLoader only to use MelonLogger.Instance as the logger parameter type. Every public static method takes it: Initialize, ShowEffectNotification, RemoveEffect, UpdateAllEffects, ShowInstantNotification and ClearAll. Callers elsewhere, such as the network layer that reads PriroTiaMod.Instance?.Logger, are becoming ManualLogSource. Until this class changes, those callers have nothing compatible to pass.

The straightforward fix is to swap the import for BepInEx.Logging and change each logger parameter to ManualLogSource. I could add an adapter type so both loaders work, but the whole project is dropping MelonLoader, so a shim would only keep a dead dependency alive. The method bodies call the logger, and I still need to check that every method they use exists on ManualLogSource under the same name. Where a name differs, I have to fix the call and not just the parameter type. I should also check for anything else here that reaches into MelonLoader, such as MelonLoader.Utils paths or MelonCoroutines, which would break once the reference is gone. A null logger needs no special handling, because that is up to each method body and it stays as it is. The comment in Initialize about retrying after a partial failure describes behaviour this change does not touch, so I leave it alone.

Sibling code has to move in step: the CC effect helpers, GameHelpers' GetTargetPlayer and GetRequesterPlayer overloads, and the network send methods. A test does not need to cover much beyond the build compiling with no MelonLoader reference. After that I would load the game, trigger a timed effect and an instant effect, and confirm that the notifications appear, count down, disappear, and write their log lines to BepInEx's log.